Drawing items on the canvas does per-item size arithmetic whose results are never used: a scale picked from the zoom percentage, and a width and height derived from it. This dead code costs work on every redraw and misleads anyone reading the drawing path. It should go, leaving the rendered output exactly as it is.

Right now, for each item with non-empty bounds, the drawing loop turns intZoomPct into a string and matches it against "50" through "200" to pick an escala value. Any other percentage falls back to 50. It then computes anchoAmpliado and altoAmpliado by dividing the image size by escala and sngZoomFactor. As far as I can tell, nothing reads those two values. The image that actually gets drawn comes from cloning item.Image, and that step does not depend on them. They look like leftovers from a resize step that is no longer called. The Redimensionar helper in the other canvas file is that resize, and it is unused and going away too. I'm deleting the whole block, not trying to rescue the zoom table, because nothing here consumes it and reworking it would change nothing on screen.

There is one edge case the block could still hit. Convert.ToInt32 on a float that is infinite or too large throws, so a zero or tiny sngZoomFactor could raise an exception from code whose result is discarded. Removing the block takes that risk out of the draw loop. In the same cleanup, the unused width and height computed through PasarDeMilimetrosAPixels in the TJX loader go as well. A test should check that canvas rendering at 50, 100 and 200 percent, and at a percentage outside that list, produces the same output as before.